On the machine selection screen, download progress bars show the wrong machine's progress whenever the loading slots don't line up with machine indices. When a download fails, the retry check also looks up the wrong machine's download state. Each bar and each retry check should follow its own machine.

The progress list `MobanData.loadjindu` and `Config.resource_download` are both keyed by machine index. The two spots disagree about which index they hold. The per-frame update of `loadSprite[i].FrameSize` reads `loadjindu[i]` using the slot index `i`. So slot `i` draws whatever progress belongs to machine `i`, not to `loaded_machine[i]`. The download-completed handler's catch block does the opposite: it treats `e.UserState` as a slot and maps it through `loaded_machine` before indexing `resource_download`. The UserState is probably the machine index already, so that double mapping checks the wrong flag and may even go out of range.

The fix is to map the slot to its machine in the draw loop and use `(int)e.UserState` directly in the catch. The other option is re-keying `loadjindu` by slot. I'm not doing that because `resource_download` is already keyed by machine, and the progress list's own comment should say so. I still need to confirm that whoever starts the download passes the machine index as UserState, and that `loaded_machine[i]` is valid wherever `loadSprite[i]` is non-null. A test should cover a slot whose machine index differs from its slot number. The bar width should match that machine's percentage, and a failed download should only prompt a reload when that machine's flag is false.